The resource file attribute provider still uses the old reader-style contract. It uses write-shaped request and result types for what is really an unsubscribe, and it depends on the old `SubscribeRequest`/`SubscribeResult2` types. The framework's subscription contract and node types have moved on, and the other attribute providers are moving with them, so this provider no longer fits. It should use the current subscription contract for subscribing, unsubscribing and listing its attributes. The observable behaviour must stay the same: which names are accepted, how failures are reported, and how unsubscribes end existing subscriptions.

`ResourceFileSubscriptionAttributeProvider` derives from `OutboundSubscriptionHandler` and implements `IAttributeReader`. It offers three things today:

- `GetWritableAttributes`, which returns `_readableAttributes`.
- `BeginSubscribe`, which takes a `SubscribeRequest` and yields an `AsyncResult<SubscribeResult2>`.
- `BeginWrite`, which takes a `WriteRequest`. It does not store anything. It passes `request.Payload.Items` to `AttributeProviderHandler.UnsubscribeAll` and wraps the status in a `WriteResult`.

The "write" is really an unsubscribe in disguise. The framework now expresses that directly through `ISubscriptionProvider`, and `DefaultBlockMenuAttributeProvider`, `UserInterfaceAttributeProvider` and `LinkAttributeProvider` are all moving to that interface. This class has to follow, or it will stop compiling against the updated contract.

I am keeping the existing structure and swapping the contract underneath it, rather than redesigning the provider. The method bodies map one-to-one:

- `GetWritableAttributes` becomes `GetSubscribableAttributes` and still returns `_readableAttributes`.
- `BeginWrite`/`EndWrite` become `BeginUnsubscribe`/`EndUnsubscribe`. They take an `OperationState`, and the subscription ids come from `request.GetResponse().GetSubscriptionIds()` instead of the payload items.
- The result becomes a `StatusHolder` whose status is set through `SetStatus`.
- `BeginSubscribe` takes a `NodeConfiguration`. The attribute name comes from `GetNodeAttribute()` and the call context from `GetCallContext()`.
The subscribe result type throughout becomes `StatusEntry`.

Folding unsubscribe into a generic write path would keep the confusing shape the new interface exists to remove, so I am not doing that.

Two node members are renamed along the way. The workspace passed to `AttributeProviderHandler.BeginReadAttribute` is now `WorkspaceHandle` instead of `Workspace`. `PopulateResourceFile` parses `resourceFileNode.ResourceXml` instead of `ElementXml`.

The name checks stay against `SubscribedNames` in both `BeginSubscribe` and `BeginUnsubscribe`. The list reported as subscribable remains the readable list, and the comment should say that unsubscribe, not write, is what checks `SubscribedNames`. Some comments in the unsubscribe method still speak of "the write" and its payload, so I should reword them as well.

Failure handling needs care. In `BeginSubscribe` the attribute check sits outside the try, so an unknown name still reaches the caller as an exception. Anything thrown inside the try completes synchronously with a bad status built by `CreateReadResult`. That covers XML parse errors from `XElement.Parse`, a failed cast to `IXmlTransformer`, or a `StatusException`. `EndSubscribe` casts to `AsyncResult<StatusEntry>`, so both branches must produce exactly that type. The error branch builds it directly. For the success branch I still need to confirm that `BeginReadAttribute` now returns `AsyncResult<StatusEntry>` when given a `NodeConfiguration`. The same applies to `CreateReadResult` returning `StatusEntry`, and to `UnsubscribeAll` accepting whatever `GetSubscriptionIds()` yields.

Beyond this file, the interface definition and `AttributeProviderHandler` overloads must match these signatures. `ResourceFileNode` and `IConfigurationNode` must expose `ResourceXml` and `WorkspaceHandle`. Any registration or dispatch code that looked providers up as `IAttributeReader`, or called `BeginWrite` to cancel subscriptions, probably needs updating too. The existing tests for this provider will have to move to the new request and result types.

Tests should pin down the following:

- Subscribing with a name outside `SubscribedNames` throws rather than returning a result.
- Subscribing to a node with malformed or empty resource XML returns an already completed result whose `StatusEntry` carries a bad status.
- A valid subscribe routes through `BeginReadAttribute` with the node's `WorkspaceHandle` and configuration manager.
- `BeginUnsubscribe` completes synchronously, and `EndUnsubscribe` returns a `StatusHolder` with the status from `UnsubscribeAll`, given the ids from the operation state.
- `GetSubscribableAttributes` returns the readable list unchanged.